The accessors on this frame class have names that say nothing about the fields they read. IsArray, IsList, GetItemCount, IsMap and GetValueBytes return numeric fields 2 to 6. GetTypeCode, GetTypeClass and GetDescriptor report whether fields 0, 5 and 7 are present. Callers have to read the doc comments to use them correctly. Each accessor should be named after its field, with unchanged behaviour.

Today the getters for fields 2 to 6 each return UIntOr(GetItem(n), 0L), so an absent field reads as 0. The presence checks return HasItem(0), HasItem(5) and HasItem(7). The fields are next incoming id, next outgoing id, outgoing window, handle, delivery count, link credit and available. The names, though, look like generic type queries: "Is" names return a long, and "Get" names return a bool. The comments even say "despite its name". These names probably also clash with or hide similarly named members on the base data type, which makes misuse easy. I'll rename them to match their fields: GetNextOutgoingId, GetOutgoingWindow, GetHandle, GetDeliveryCount and GetLinkCredit for the values, and HasNextIncomingId, HasDeliveryCount and HasAvailable for the presence checks. The "despite its name" caveat then goes away. Sibling frame and outcome classes are getting the same treatment, so the naming stays consistent.

Only the names change. Field indices, the 0L default and the HasItem checks stay exactly as they are. Every caller of the old names has to be updated, and any place where an old name resolved to a base-class member needs a careful look. Tests should check that each getter reads its own field index, that an absent field still returns 0, and that each Has method tracks presence, so that a real zero can still be told apart from an absent field.